Two angle helpers in the math code give wrong results. AngleRad returns π or 270 for a point on the y axis instead of a quarter turn either way. The rotate-towards helper, when given a NaN angle, falls back to a raw quaternion component instead of the current Euler angle, so the rotation jumps.

When x is zero, AngleRad returns early. For y == 0 it gives 0. Otherwise it gives Mathf.PI for positive y and 270 for negative y. Both are wrong. A point straight up the y axis is at π/2 radians, and 270 is a degree value mixed into a radian function. The correct values are π/2 and −π/2. Those match the sign convention Atan2 uses, so the result stays continuous with nearby points. A test should check AngleRad(0, 3) ≈ π/2 and AngleRad(0, −3) ≈ −π/2. The (0, 0) case stays 0.

In the rotate-towards helper, a NaN xDeg, yDeg or zDeg is replaced through FixNaN with current.x, .y or .z. Those are quaternion components between −1 and 1, not degrees, so a NaN axis snaps to roughly zero instead of holding still. The fallback should be current.eulerAngles on the same axis, and the misleading comment needs rewording. Euler angles read back from a quaternion may not be the same angles that were set, but they describe the same orientation, so a NaN axis effectively keeps the current rotation.